The disk-space test compares the label text against a message constant that includes the "系统提示: " prefix and then strips it with a magic Substring(6). That offset is fragile and obscures what each place actually displays. The test should state plainly what the label shows and what the message boxes show, so its intent is obvious.

Today the test in FormJobsTests holds one constant, DiskTooSmall, that includes the "系统提示: " prefix. For the diskSpace label it compares against DiskTooSmall.Substring(6), and for the two message boxes raised after clicking pictureBox_file it compares against the full string. The 6 only works because the prefix is exactly six characters, colon and space included. A reader has to count characters to see that the label lacks the prefix. Any change to the prefix would quietly shift the cut.

I'll make the constant the bare message "磁盘不足100M或者不存在,请更换磁盘". The label assertion then compares against it directly. The message-box assertion builds "系统提示: " + DiskTooSmall for each of the two entries. The expected values stay the same as before, so the form code should need no change. This is purely a readability fix, and nothing else in the test depends on the constant. The assertions still need to pin down two things: the label carries no prefix, and exactly two prefixed messages are shown.